Checking a year of a book that is not the current one gives wrong results today. Which accounting system applies, and so which subject codes are treated as revenue and current-year profit, is decided by the current book rather than the book that owns the year. The year's voucher lists likewise show the current book's vouchers for the same year number. Each year should be judged by its own book. The opening-balance and direction adjustment should refuse to run until a work template is combined, and otherwise map first-level subjects to the template by code or alias.

The year check builds its accounting-system decision from `ZPUtilsAud.GetKJZD(AuditUtils.Get_ZPAUDAccountBook(), ...)`, which looks up whichever book is current in the session. It does not use `curZPAUDAccountYear.ZPAUDAccountBook`. The year object has the same problem in its `_ZPAUDVoucherMastersNPH` and `_ZPAUDVoucherItemsNPH` filters, which use `GVar.SVar.CurrentZPAUDAccountBookOid`. So a year of another ledger, for example 2015, lists the current ledger's vouchers for 2015. The existing comments even describe this behaviour. Everything works only as long as the user checks the book that happens to be selected.

The fix is to take the book from the year itself in all three places. I could instead switch the current book for the duration of the check, but that touches global state and would change what the user sees afterwards. The year already carries its book, so using it directly is simpler and keeps the session's current book untouched. The stale comments about the current-ledger scoping go away with it.

The existing year-check test hides this, because it selects the checked book before asking. I want it to create a second book, "企业账套", with an enterprise-style subject 6001 主营业务收入, and select that one as current. The check then runs on "收支账套", which has 4101 事业收入 and 3001 本年利润. The assertions that `BNLYKMDM` is "3001" and `BNLYKMMC` is "本年利润" then really pin that the checked book's own subjects decide. I also want the test to assert that `Get_KJZD` on `TotalVoucher` reports `KJZC00_OLD` after the check. The rest of the test, with the KMXX and BNLY results and the later "先执行年度数据校验" path, should keep passing unchanged.

Separately, the opening-balance and direction adjustment action on `ZPAUDAccountYear_ListView_KMDZ` needs coverage. If the book's `ZPPUBMBGroup` has no `ZPPUBSubjectTPLMaster`, the action should answer with a message containing "请先执行【工作模版组合】" and leave `KMDZOK` false. Once a template is attached, it should map first-level subjects. 1001 库存现金 matches by code and name, and I expect `KMDZTYPE` to be `KmdzType.NAME`. 6001 主营业务收入 should reach the template item named 营业收入 through its `Kmmc1` alias. 3131 本年利润, which has no matching item, stays unmapped. Afterwards `KMDZOK` is true and the view caption or output mentions "科目年初、方向调整". How the action does the matching still needs a look to confirm these expectations hold.

Related to this, `ZPAUDVoucherSubject.Happen` currently just returns the stored `_Happen`. A subject with a non-zero `YE0`, or any non-zero J1..J12 or D1..D12, plainly has data in its year. It should report `存在对应` without depending on an import having set the flag. Otherwise it falls back to the stored value, so imports that set it still count. Reading the monthly fields through `GetMemberValue` with a decimal cast assumes they are all decimal members. That probably holds, but I should verify it.

The tests should pin the book used for the check. They should also pin that the adjustment refuses to run without a template and does not mark the year done. Finally, they should check which subjects get mapped, and by which route: code versus alias, with an unmatched subject left empty. Each check reads through a fresh object space so committed state is what is asserted.